Every caller of SessionManager.BeginNewSession checks its return value against bare numbers, 4 and 100. Nothing in those checks says what the numbers mean. The logic is also repeated in many places, so a misread or a change to a code can easily slip through. The checks should read by meaning while behaving exactly as they do today.

After BeginNewSession, this file handles the result the same way in three places. If the value is positive and equals 4, it returns Utility.DRVMNG_E_WRONG_USER_LOGON. If it equals 100, it sets rc to Utility.DRVMNG_S_OK and carries on. The sibling files follow the same pattern, but they return ErrorCodes.ErrorConnection for 4 and reset to 0 for 100. Judging by the sites, 4 probably means the Hyper-V API could not be obtained, and 100 means a session already exists. I will give them names on ErrorCodes, ErrorGetHypervApi and ErrorSessionAlreadyExists, next to the codes that are already there. I keep the code-specific outcomes in this file untouched, including the DRVMNG mapping, so this stays a rename with no change in behaviour.

I could fold the repeated block into one helper. The files map code 4 to different results, though, so one helper would need parameters. That can come later. The new constants must have exactly the values 4 and 100, and they must match what BeginNewSession really returns. That needs a check. Other callers, in files I have not touched yet, still need the same edit. A test should confirm that code 4 still gives DRVMNG_E_WRONG_USER_LOGON here and that code 100 still counts as success.